When Read_JobworkProcess in the data layer throws partway through reading the jobwork query results, the data reader it opened is left open. Any failure while reading rows should still release the reader, so that later work on the same connection is not blocked or left in a bad state.

Right now Read_JobworkProcess declares its MySqlDataReader inside the try block, right where it calls ExecuteReader. It closes the reader only after the read loop finishes. The comment already says so: when a conversion such as Convert.ToDouble on BillingQty throws, control goes straight to the catch. The catch logs the class name, method name, message and source, but never reaches dr.Close(). The reader stays open on the connection, and with MySQL an open reader usually blocks further commands on that connection.

My fix is to declare dr before the try and start it as null, so the catch can see it and close it when it is not null. The null check matters because the command or the connection can fail before ExecuteReader returns. A using block or a finally would be tidier, but it would reshape the method's flow around the return inside the try. Closing in the catch is the smallest change that keeps the success path and the logging exactly as they are. I will update the comment to match. A test should force a bad value in a row and check that the same connection can still run a command afterwards.